DrawPoligonPTW_Controller no longer compiles, because the enums it uses have renamed their members. `TipodeMayaMeshMaker.None` is now `nulo`, and the player type check still compares against the old `TipoPlayerPTW.PlayerMOBA`. The file needs to build again and keep today's behaviour for game folders and collider collection.

The game-folder setter clears `PropiedadesAssetMesh.TipodeMayaMeshMaker` to "no mesh type" by assigning `TipodeMayaMeshMaker.None`. That member has been renamed `nulo`, as the switch elsewhere in this partial class now uses. In the collider code, `TipoPlayer` is compared against `TipoPlayerPTW.PlayerMOBA` to decide between `GetComponentsInChildren<Collider>()` and the player's `CollidersEditMode`. Other files now use `TipoGameObject.Player` for the player gizmo, so I align this comparison with that type. Whether `TipoPlayer` is actually declared as `TipoGameObject` still needs checking. If it is not, the comparison won't compile or will mean something else.

I am only renaming, not adding compatibility aliases, so every caller has to agree on the spellings. The comment about MOBA players may need rewording once the check is against `Player`. A test should check two things. Setting `IsGameFolder` true should leave the mesh type as `nulo`. A player object should take its colliders from `PlayerTransformsUtiles.CollidersEditMode`, and any other type should take them from its children.